Some control statements in the race code have stray blank or whitespace-only lines between the statement header and its opening brace. This makes the loops and conditions hard to read and easy to misread during review. The layout should be tidied so that each opening brace sits directly under its header, with no change in behaviour.

In the race setup, the `for (int i = 0; i < MAX_HORSE; i++)` loop and the `if(current_race_inner_state == RaceInnerState.ready)` check each have empty or whitespace-only lines before their opening brace. The timer check that compares `line_number` against `RaceAI.Instance.max_line_number` and `travel_time[line_number]` has the same gap. C# ignores the whitespace, so the braces still bind to the right statements. To a reader, though, the header looks cut off from its body, and someone editing nearby could drop a statement into the gap by mistake.

I will only delete those blank lines. I will not reformat whole blocks or switch brace styles, so the review stays small and nothing can change by accident. The same cleanup applies to the `if(stop_spinwheel)` block in SpinWheel, whose odd indentation I will also fix. There is no logic to test. A normal build plus one race run is enough to confirm nothing moved.